The BuchungBilanzTypen members are named inconsistently, and code across the library refers to the same kind of booking in different ways: Handels, Handelsrechtlich, HB and BuchungsHandelsbilanz for the trade balance, and similar clusters for tax and Fibu bookings. Each kind should have one clear, full name that every caller uses, so that switches and comparisons stay readable and cannot drift apart.

In this file, two switches on buchungsart use BuchungBilanzTypen.Handels, Steuer and Fibu. The first maps them to the labels "Handelsrecht", "Steuerrecht" and "Fibu". The second maps Handels, HgBHb and Fibu to BetrachtungBilanz.Handelsbilanz and Steuer to Steuerbilanz. Other code names the same kinds differently: Steuerlich, BuchungsSteuerbilanz, HB, FiBu and Handelsrechtlich. I'm settling on Handelsbilanz, Steuerbilanz and Finanzbuchhaltung. They spell out the meaning, and Handelsbilanz and Steuerbilanz already match the BetrachtungBilanz names used right beside them. Here I only rename the case labels. The label strings, the grouping of HgBHb with the trade cases, and the default of Handelsbilanz all stay as they are.

Every other reference has to move with it: the e-Bilanz Anlagespiegel calls, the booking conversions that compare Typ, the RBW disposal bookings, and the manual AfA correction fallback. I still need to check the enum definition itself, and whether any serialized or persisted values rely on the member names or numbers. A test should confirm that each renamed member still gives the same label string and the same BetrachtungBilanz as before.